When more than one 1001 Sipariş (BinBirSiparis) integration is set up, categories and products that arrive with the same external ID from different integrations get merged into one record. A second integration reuses the first one's category or product row and never gets its own. Each integration should keep its own category and product records, even when external IDs collide across integrations.

Right now BinBirSiparis_Kategori_Kayit looks up an existing row in tbl_entegrasyonkategori by categoryid alone. BinBirSiparis_Urun_Kayit does the same in tbl_entegrasyonurun by productid alone. Both then insert only when Veri_Bul returns an empty string. Both methods already receive entegrasyonid, and the insert path probably stores it. But the existence check ignores it, so a category or product ID that another integration already saved counts as found. The second integration then gets back a row that isn't its own, and nothing is inserted for it.

The fix is to add the entegrasyonid condition to both lookups, passing it through Guvenli the same way the other value is. That scopes the lookup to the integration while keeping the existing string-building style of these methods. I'd rather not key on entegrasyontur: two integrations of the same type could still collide. Rows that were already merged under the wrong integration stay as they are and probably need a separate cleanup. I still need to confirm that both inserts actually write entegrasyonid; otherwise the new lookup never matches and every sync creates duplicates. A test should sync the same categoryid and productid under two entegrasyonid values and expect two distinct rows for each. Syncing again under one integration should reuse its row.